The operator-chain rule in our PEG library (Obledor.PEG.Rules) is hard to read in places. Loop variables and locals use throwaway names like `c` and `r`, and the terminal result is declared as null and then assigned on the next line. Tidy these spots so the parse logic reads clearly to whoever maintains it next. Parsing behaviour, memoization and returned results must not change.

The code works, but a few names hide what they hold. In `RegisterOperators`, the loop variable `c` is really an operator rule handed to `RegisterOperator`. In `Parse`, `result` is declared as null and then assigned `TerminalRule.Parse(cursor)` on the next line, so a reader briefly wonders whether null can reach the later code. At the end, `r` holds either an `ErrorResult` or a `ParsedResult`. That value is then memoized under `initialCursor.Position` when `Memoize` is true and `Name` is non-null, and it is also returned. I'll rename `c` to `operatorRule` and `r` to `resultValue`, and fold the declaration of `result` into its assignment. I'm not restructuring anything beyond that, because the aim is readability with identical behaviour.

What needs care is keeping `resultValue` distinct from `result`, which stays the terminal result that the error branch reads. Every use of `r` has to change together, meaning the `SetMemo` call and the return. These are local names, so no other file should need changes. Existing tests should pass untouched. If anything is pinned down, it should be that a memoized lookup at the same start position still gets the same result object the parse returned, and that a failing terminal still yields an error result carrying the terminal's error messages.